When the window sends its burst of fee requests through the proxy, some of them fail for no good reason. Each request rides a kept-alive connection. If a connection is used again about 15 seconds after its first answer, the Mono HttpListener on the far side may already be dropping it as idle. The request then dies, and the user gets a failure message instead of the fee information. Fee queries should reach the vendor and come back successfully however a reused connection's timing lines up with the server's idle cutoff. This is issue 28.

Today a `DoRushServerPay` request goes out through `PostHelper`, which can route via a proxy. The connection stays pooled and kept alive between calls. Mono's HttpListener closes idle connections at roughly 15 seconds. A second `SendRequest` that picks up the pooled connection right at that moment writes onto a socket the server is tearing down. The transport error surfaces as `result` false with a `msg`, which looks to the user like the vendor refused. The fix probably belongs in the shared request path rather than in `DoRushServerPay`. When a send on a reused connection fails with a closed or reset connection, it should go out once more on a fresh connection.

Turning keep-alive off entirely would also work, but it makes every call pay for a new connection. I would rather retry only the transport failure. Real vendor answers that carry `result` false must not be retried or masked. The retry must happen at most once, so a dead vendor still fails quickly. The exact error types Mono raises for this race still need a look before I decide what counts as retryable.

The test has to reproduce the race reliably. It stores a fee entry in `VendorStandIn` under the "fees" section for `Nsrsbh` and `Skpbh`. It then starts 100 threads named 1 to 100. Through the `PostHelper.HttpProxyFunc` hook, each thread uses its own loopback proxy address built from its thread name. That keeps every thread on a connection of its own instead of sharing one from the pool. Each thread sends once, sleeps 14960 ms plus i*2/5 ms, and sends again. With integer division, the offsets spread the second calls across 14.96 to 15.00 s, which brackets the listener's cutoff. Failure messages go into a locked list, and the test asserts the list is empty. A `finally` resets `HttpProxyFunc` to null so other tests are not affected.